Filtering objects by name in the synchronization tools behaves inconsistently. When a restriction list is given, an object matches if either of the two name fields matches. When a text filter is given, both fields must match, so objects that should show up are dropped. The filter should match either field.

The helper builds a WHERE fragment from joinWord, two field names, endingString and either a restriction list or a filter. With restrictions it emits fieldName1 in (...) or the equivalent check on fieldName2. With a filter it emits UPPER(fieldName1) like the escaped filter, then "and", then the same like test on fieldName2. That "and" is the fault. An object whose two fields hold different values, such as an index name and its table name, only passes when both happen to fit the pattern. The existing comment describes this asymmetry without saying it is intended. I doubt it is intended, because a filter should narrow results the same way a restriction list does.

The fix is to use "or" in the LIKE branch and rewrite the comment so it says both branches are OR. I keep EscapeLiteral and the layout with no space before endingString. The fragment has no parentheses around it, so once it is OR I need to check that each caller's endingString and joinWord keep the precedence right next to other AND conditions. The Oracle unique-index query now filters on table_name, which fits. A test should pin that a filter matching only one of the two fields returns the object, and that the generated SQL text is correct.